The private helper that produces the suffix for unique temp table names is named as if it computes a hash. It actually returns a fresh GUID string with dashes swapped for underscores. The misleading name confuses anyone reading or maintaining the name-building logic. The helper should be renamed so that its name says what it really does.

The name-building switch appends the result of a private method, ComputeHash, to the cleaned name in three cases: legacyTableInDbUnique, tableInTempDbPrivateUnique and legacyTableInTempDbGlobalUnique. The method hashes nothing. It returns Guid.NewGuid() as a string with '-' replaced by '_', so the output is random and unique per call and does not derive from any input. A reader who sees "hash" would expect deterministic output, perhaps derived from the table name. That expectation is wrong and could lead someone to rely on repeatable names.

I am renaming it to CreateUniqueSuffix, which matches both its purpose and its behaviour. I am not changing the body, because the GUID-based suffix is the wanted behaviour. Since the method is private, only the call sites in this class need updating, and those are the three unique cases. The resulting table names do not change, so existing behaviour and tests should hold. At most, a test could confirm that two calls produce different suffixes that contain no dashes.